In the Docking setup code, the empty parent object created for the spot indicator icon sits in a local called `gameObject`. That name shadows the component's own `gameObject` property and hides what the object is for. The variable should get a clear name without any change in behaviour.

During setup, the Docking behaviour instantiates the "SpotIndicator" prefab into `icon`. It then creates a bare GameObject, parents it under `base.transform`, and puts the icon under it so the icon can be positioned apart from the mesh. The local holding that bare object is called `gameObject`, the same name as the inherited MonoBehaviour property. Inside this method, any later use of `gameObject` means the holder rather than the spot itself. That is easy to misread and could cause a quiet bug if someone adds code below it. The nearby comment already calls the object an "empty holder", so I'll rename the local to `iconHolder` to match.

This is a rename only. The local is used in just the three statements that create and parent it, so nothing else in the method or the rest of the project needs to change. The `TargetIndicator` wiring still uses `icon.transform` and `parkingManager.targetCamera.transform` as before. No new test is needed. It is enough to check that the icon still ends up two levels under the spot and that `TargetIndicator.iconLocation` still points at the icon.